The service unit cost code uses placeholder local names that say nothing about what they hold. The child table definition for SERVICE_UNIT_COST_RESULT sits in a variable called relatedTableDefinition0, and the row written into that result table is called dataRow1, which is easy to confuse with the incoming dataRow. Anyone reading or changing the lookup logic has to trace each use to see which table or row is meant. The names should say that they refer to the result table and the result row. Behaviour must stay exactly the same.

Right now the setup code declares the main table's columns, such as QTY and TO_UM, and then adds a child table named SERVICE_UNIT_COST_RESULT. The child table is keyed on ENTRY_NO and SERVICE_ID. The handle for it is named relatedTableDefinition0, and that handle is used to add six columns: ENTRY_NO, SERVICE_ID, UNIT_COST, BASE_CHARGE, MIN_CHARGE and PURCHASE_QTY. Later, the execution code pulls serviceUnitCostRsltTable from dataRow.Table.DataSet and declares a DataRow called dataRow1. Where blnSrvOperFound is true, dataRow1 is created from that table, keyed, added, and then filled with unit cost, base charge, minimum charge and a quantity.

The problem is readability, not correctness. The trailing "0" and "1" look like leftovers from a generator or from copy and paste. dataRow1 sits right next to the method's dataRow, which is the input row, so a reader can easily mix them up when scanning the assignments. relatedTableDefinition0 hints that other related definitions exist when there is only one. Renaming both to resultTableDefinition and resultRow ties them to SERVICE_UNIT_COST_RESULT, which is the single thing they refer to.

I am keeping this a pure rename. I could go further: factor the two almost identical blocks that build the result row into a helper, or fix the uneven indentation in the second block. Both would be reasonable, but they mix structural change into what should be an obviously safe edit. In particular, the two blocks differ on purpose. The first writes decQty into PURCHASE_QTY and the second writes decPurchaseQty. A helper would have to take that value as a parameter, and I would rather not touch that logic in the same step. So I leave the layout and whitespace as they are, apart from the identifiers.

Every occurrence has to change together, or the build fails. That covers the declaration and the six AddColumn calls on the definition, plus the declaration of the row and both blocks where it is assigned and used. Both variables are locals, so nothing outside their methods can refer to them. I should still search the file for any remaining dataRow1 or relatedTableDefinition0 so I do not leave a stray reference. I also need to check that resultRow and resultTableDefinition do not clash with names already in those scopes. The strings used as table and column names stay exactly as they are, so the DataSet schema and any callers that read these columns by name are not affected.

There are a few edge cases to keep in mind, although the rename does not change any of them. The row is added to the table before UNIT_COST and the other values are set, and that order stays the same. The early return after the first block also stays. When blnSrvOperFound is false, no row is created in either place, which is unchanged too.

A test for this does not need anything new. It should pin down that running the service lookup still adds exactly one row to SERVICE_UNIT_COST_RESULT when a service operation is found, with the same ENTRY_NO and SERVICE_ID values. The cost columns should match the values before the rename, including PURCHASE_QTY coming from the unconverted quantity in the first path and from the purchase quantity in the second. If no such test exists yet, adding one with a fixed input dataset would make any later cleanup of these blocks safer.